At the start of a single-player level, the area above the opening rocks has no real content. There is only an invisible trigger that spawns the first generated chunk. So the opening climb is thin, and any death before the player reaches a generated chunk is not tied to a meaningful chunk in the death analytics. The first section should be a real, hand-placed chunk, with rocks and spikes, at a fixed horizontal position. Deaths there should report that first chunk by name. Generated chunks should still be randomized sideways as before, and reaching the top of the first chunk should still start spawning them.

Right now the scene builder's `Chunk` helper always creates its object at the origin, sets `RandomizeX` on its `ChunkScript`, and hands back a prefab. It is only used for the `Chunk` and `ChunkHard` templates. The scene itself places a lone `ChunkTrigger` at height 22 with its own body and box. Because of that, the death test has to drag `ChunkTrigger` onto the player to get a generated chunk before it can kill the player with rock "3" and see `Chunk` reported. The first round test only gets to 26 m before the lava wins.

I want to reuse the same builder for the opening section instead of hand-rolling another trigger. I'll give `Chunk` a y parameter and have it return the `ChunkScript` rather than a prefab. The level setup then wraps the two templates in `Engine.Prefab` itself and sets `RandomizeX` on the prefabs' scripts. The in-scene first chunk, placed at y 22, keeps a fixed x and is marked with a `FirstChunk` flag. That flag probably has to be added to `ChunkScript`, and its handling there still needs a look. Since the chunk carries its own `ChunkTrigger`, the separate trigger object goes away. I'm also moving the second and third rock spawners slightly inward and down, probably to keep the jumps comfortable.

The tests need to pin down the new flow. After the first seven steps, the player should sit on rock "0" and no generated `Chunk` should exist yet. Three more steps should spawn one and end the game. The highscore and record text move from 26 to 43 m. In the death test, the trigger manipulation goes away, and the reported `Chunk` should be `FirstChunk` while the height and object id assertions stay as they are.